When the New World Order boss is stunned by electric damage while it is ducked, it should stand back up with its rocket fire off. Today that may not happen, which leaves the boss's upper part in the wrong pose or the rocket effect showing while it is stunned.

The test spawns new_world_order and records the resting height of boss.upper. It waits, keeping m.happiness at 1, until upper has dropped at least 0.5 below that height, which means the boss has ducked. Then it applies 0.25 electric damage and runs five more frames. I expect upper to be back at its original y, to three decimal places, and rocketFire to be inactive. The stun path probably freezes or interrupts the duck animation partway, and it probably leaves the rocket fire active instead of resetting the pose. The fix belongs in the stun handling in NewWorldOrder. It should snap or restore upper to its standing position and switch rocketFire off, rather than special-casing the duck state.

The edge case is stunning the boss while it is ducked, so the test triggers the stun as soon as upper has dropped at least 0.5 below its resting height. The 1200-frame cap keeps the loop from hanging if the boss never ducks. Setting happiness every frame keeps the game from ending. Five frames gives the stun time to apply. It is a short enough window that a slow rising animation would probably fail the exact height check, so the standing pose has to be restored almost at once, not eased back over time. This test joins wall tests for the UFO and cannon that cover interrupted actions the same way.